On the payor billing list, the return link that the order links and the refund carry does not reliably bring the user back to the search they actually ran. It is built from a per-session flag rather than from this page's own state, and its date handling differs from what the page reads elsewhere. A search in another window of the same session can therefore send the user back to the wrong kind of search. The return link should always reproduce this list's current search, whether by text or by dates and location, so returning from an order is predictable.

Today GetEncodedQueryStringData decides between a text search and a date/location search by reading Session["IsTopSearch"]. For a text search it emits IsTopSearch=1 and the search text. Otherwise it recomputes the dates itself, from the tomorrow radio or from txtFromDate/txtToDate through Convert.ToDateTime, and adds ddlLocation. Meanwhile GetQueryStringData reads ViewState["IsTopSearch"], which is set to "0" on first load and is never touched by the search buttons. So two sources of truth exist. The Session flag is shared by every page in the session, and the ViewState flag goes stale after a text search. The return URL also duplicates date formatting logic that GetQueryStringData probably already owns.

My fix is to make the ViewState flag track the search buttons. btnSearch sets both ViewState and Session to "1", and btnSubmit sets both to "0". The data source keeps reading Session as before, so its behavior does not change. The return URL then comes from page state: IsTopSearch from ViewState, the selected location, and whatever GetQueryStringData yields. I prefer this to patching the Session branch. Keeping one builder for the search parameters means the link and the page cannot drift apart, and ViewState belongs to this page instance rather than to the whole session.

There are some edge cases. On first load, including the path that reads the status query string, the flag is "0", so links reflect the date search. The URL now always carries IsTopSearch and locationID, even for a text search. I need to check that SetEncodedQueryStringDates, and whatever reads the return URL, accept IsTopSearch=0 explicitly and tolerate a location on text searches. I also need to confirm that GetQueryStringData produces the search text and dates in the form SetEncodedQueryStringDates expects. I should update the Page_Load comment, which claims only the search buttons set the Session flag. It should now say the buttons set both flags, and the summary should point to GetQueryStringData.

A test should pin down three things. After a text search, the encoded returnURL carries IsTopSearch=1 and the text. After a submit, it carries IsTopSearch=0, the location and the dates. A text search followed by a submit on the same page flips the link back, regardless of what another request in the same session does to the Session flag.